When a user creates a Classic MCDA task from the tree's new-task menu and finishes the wizard, nothing is recorded. The wizard closes, but no task metadata is written and no node appears under the task path in the project tree. The task is lost the next time the project is opened. CDP and NetWeaver tasks already get saved and shown in the tree. Classic MCDA should behave the same way: a completed wizard should save the task's results table and metadata, and add the task to the tree. A cancelled wizard should leave everything unchanged.

Today the "Classic MCDA" entry in the new-task dictionary builds a CreateClassicMCDA window and passes it to RunWizard. RunWizard just calls ShowDialog and returns a completed task. It ignores the dialog result and does nothing once the window closes. So whatever the user entered, including the task name, the CDP model file and the comments, is thrown away. The tree never learns a task was created. That is the whole cause. The wizard works, but nothing persists its outcome into the project.

The tactical-actions entry takes a different route. It hands project, assessment, analysis and task-detail oids plus the node's path as a WinForms tree into the wizard, apparently so the wizard can save itself. I could push Classic MCDA toward that pattern, but then the wizard would carry tree and metadata concerns. Instead I want the saving to stay in this class, next to SaveNewTaskMetadata, AddTaskToNodeTree and SaveProjectTree, which the CDP and NetWeaver paths probably already use. So I'll give RunWizard an optional callback that runs only when ShowDialog returns true. It defaults to null, so the other wizard entries keep their current behaviour. A cancel, or a close that returns null or false, saves nothing.

The save routine reads what the wizard exposes: TxtAssessmentName.Text as the task name, TxtCDPModelFileName.Text, FeatureClassName, OverlayName, RtfCommentString and UniqueSelectedTopics. It calls SaveNewTaskMetadata with the current Windows identity and timestamps, "cdpModel" and "Classic MCDA" as type labels, and an empty extra dictionary. Then it adds the node as "classic" under node.ID at levelId, using the returned info["AliasName"], and saves the project tree. I need to confirm those members are public on CreateClassicMCDA. I also need to confirm that the positional argument order of SaveNewTaskMetadata matches how the CDP path fills it, since most of its parameters are strings and a swap would compile silently. RtfCommentString and UniqueSelectedTopics may be null if the user skipped those steps, so I fall back to an empty string and an empty list.

The callback receives a Window, so it casts back to CreateClassicMCDA. That is safe because the same lambda built that instance. It captures the assessment, analysis and scenario oids, the node and levelId from the surrounding menu-building code, so the new node lands under the path the user clicked.

A test should open the Classic MCDA entry, complete the wizard, and check three things: metadata is written with the entered task name, the tree gains a "classic" node under the selected node, and the saved tree contains it after a reload. A second case should cancel the wizard and confirm no metadata or node is added. A third should confirm the other wizards, which pass no callback, behave exactly as before.